In the recording viewer control, three labels have names that do not match what they show. The label that shows download progress ("Downloading 3 MB of 10 MB...") is named as if it held the recording's name. The "Title:" caption is named as if it showed a current length. The "To:" caption is named as if it were a "from" title. These names mislead anyone reading the layout or language code, or looking labels up by name in tests. Each label should be named for what it shows, and the viewer should look and behave exactly as it does now.

The viewer has a download panel, `pnlMediaPlayerDownload`, with two controls: `pbarLoadingProgress` and a label called `lblRecordingName`. Despite its name, that label never holds a recording name. The code only shows and hides it together with the progress bar, and while a recording downloads it sets its text from the localized `IDS_Downloading` format, filled with the bytes downloaded so far and the total size. The recording's real title goes into `lblctrlRecordingViewerName`. In the same way, `__doUpdateResourceLanguage` gives `lblCurrLengthTitle` the `KEY_Title` string and `lblRecordingFromTitle` the `KEY_To` string. The layout code then places `lblctrlRecordingViewerName` and `lblctrlRecordingViewerTo` just after those two captions.

So the problem is only naming. The names probably survive from an earlier layout and no longer match what the labels show. The worst case is `lblRecordingFromTitle`: it sits beside `lblFrom` but holds the "To:" caption. It is easy to pair the wrong caption with `lblctrlRecordingViewerFrom` and `lblctrlRecordingViewerTo` and misplace a value label. The neighbouring captions already use a plain pattern: `lblFrom`, `lblDuration`, `lblComment`. I'll follow it and use `lblTitle` and `lblTo`. For the download label I'll use `lblLoadingProgress`, to match the `pbarLoadingProgress` it is always toggled with.

I could leave the names alone and add comments, but comments do not follow the field into the designer, and tests find controls by their `Name` string. The name is what people actually see, so a rename is the real fix. I'm keeping this a pure rename: no change to text, location, anchor, size, tab index or parent. The designer entry for the progress label keeps its location of (40, 351), its size of 73 by 13, tab index 4, bottom-left-right anchor and "Downloading..." default text. Only the field and its `Name` string change.

The rename has to be complete in every place, or the build breaks, or worse, a test lookup by string fails at runtime. In the code-behind there are four places that toggle the progress label's visibility. They are in the constructor, the load-recording handler, the loading-progress handler and the reset path. The progress handler also sets the label's text. The two caption names appear in the language update method and in the layout method that computes each value label's `Left`. In the designer the changes cover the field declarations, the constructor calls, the comment headers, the `Name` properties and the `Controls.Add` into the download panel. For the caption labels this probably includes their panel registration further down. I still need to check whether a .resx file or any other code refers to the old names as strings.

On behaviour, nothing may shift. Each value label's `Left` must still equal its caption's `Left`, plus the caption's `ClientSize.Width`, plus `LanguageService.LabelSpace`. The progress label must still appear and disappear at the same moments as the progress bar. The language switch must still fill the same captions.

The tests that find controls by name must switch to the new strings. The progress test should still expect "Downloading 3 MB of 10 MB..." from the progress label. The German test should still read "Titel: Von: Bis: Dauer: Kommentar:" across the five captions. It should still check that each caption and value pair lines up at title Left plus width plus `LabelSpace`, now pairing `lblTitle` with `lblctrlRecordingViewerName` and `lblTo` with `lblctrlRecordingViewerTo`. After switching back to English it should still find "Title:" on the title caption. If these pass under the new names, the rename is complete and the behaviour is the same.